When loading the slot/message table, SlotMap opens its data file next to the executable but never closes it. If a line fails to parse, the load returns false and the file handle stays open. The reader should be released whether loading succeeds or fails.

The load routine builds a path from Application.StartupPath and clears every entry in SlotMap.Slots. It then opens a StreamReader on that path inside a try and reads lines until EndOfStream. The reader is a local declared inside the try, and nothing closes it. On success the handle is left for the finalizer. On any exception the catch returns false with the handle still open. That can keep the file locked, for example if something rewrites it or the load runs again in the same process.

I'll declare the reader as null before the try and add a finally block that closes it when it is not null. That covers both the exception path and normal completion. I'm not switching to a using block, because I want to keep the existing catch-and-return-false structure as it is. If the constructor itself throws, the null check handles it. A test should show that the load still returns the same results, and that after a load the file can be opened for writing again.